The clone-creation code in the scene graph clone manager has a lot of ceremony. It stores each renderer, filter and added component in a local variable that is used exactly once, just to reach one property. The result is long blocks of boilerplate that hide what the two clone-building methods actually do: read a material or mesh, add components, and assign. I want these methods written more compactly, with throwaway locals folded into direct expressions. Behaviour, object hierarchy, layers and the order of operations must stay exactly the same. Other scene graph managers have the same pattern and should be tidied the same way.

Today, CreateClonesForRig fetches the MeshRenderer from child 0 and child 1 of theTransform, and the MeshFilter from child 0. Each of these goes into a local (component, component2, component3) that is read only once, to pull out sharedMaterial, sharedMaterial2 and sharedMesh. Inside the loop, which runs for i from 0 to 2, it builds a "mesh" GameObject and stores each added component in a local before setting one property. It does the same for the "mesh_desaturated" child. CreateRasterGraphicsClonesForRig follows the same shape with rendererReal, rendererGrayscale, cloneRendererReal and cloneRendererGrayscale. Finally, the layer-processing code stores theLayer.GetMeshes() in a Dictionary<Guid, TTSceneGraphMesh> local just to iterate its Values.

Nothing here is broken. The need is readability. The locals carry no meaning beyond restating the type, and names like component2 and component3 actively obscure which child they come from. I plan to chain each call straight to its property: GetComponent<MeshRenderer>().sharedMaterial, AddComponent<MeshFilter>().sharedMesh = sharedMesh, AddComponent<TTSceneGraphNodeComponent>().SetID(...). The foreach will iterate theLayer.GetMeshes().Values directly.

I considered a middle ground: keep the locals but give them better names, such as childRenderer0. That still leaves two lines where one is clear. I also considered a helper that takes a GameObject, a material and a mesh and adds the renderer and filter. That would remove the duplication between the "mesh" and "mesh_desaturated" blocks, but it changes structure rather than just tidying it, and the two blocks differ in layer and parenting. Plain inlining is the smallest change that keeps every call in its current order. I am keeping the meaningful locals: sharedMaterial, sharedMaterial2, sharedMesh, materialReal, materialGrayscale, cloneReal, cloneGrayscale, and the transform/transform2 pair. They are used several times or inside the loop, so reading them once outside the loop still matters.

On edge cases, inlining does not change evaluation order or the number of GetComponent calls. Each was already called exactly once, so there is no extra lookup cost. If a child lacks a MeshRenderer, the old code threw a NullReferenceException when it read sharedMaterial from the null local. The new code throws at the same point, so failure behaviour is identical. The AddComponent calls still run in the same sequence: node component, then renderer, then filter. That matters if any of these components react in Awake to what is already on the object. GetMeshes() is still called once per layer. Iterating its Values directly is equivalent as long as the loop body does not modify the dictionary, and that was already a requirement before.

The same pattern appears in the image manager and the empty manager, in their gizmo-drawing loops over GetSceneGraphImages().Values and GetSceneGraphEmpties().Values. The color manager has it in several places: the layer, empty and viewport loops in UpdateColorCodingColors; the single-use sceneGraphNode locals in the node handlers; and the backgroundColor local passed to SetBackgroundColor. I will give them the same treatment so the style is consistent. Once the explicit Dictionary<Guid, ...> declarations are gone, the using directive for System.Collections.Generic may no longer be needed in some files. That still needs a look, since Guid alone only requires System.

Since this is meant to be a pure refactor, a test should pin down the resulting clone structure rather than the code shape. For a source transform with two mesh children, each rig should get three clones. Each clone should be a "mesh" object on itsRenderLayerClonesPaint, carrying the source node ID, the child-0 material and the child-0 mesh. Under it should be a "mesh_desaturated" child on itsRenderLayerClonesAnimation, with zero local position, identity rotation, the source's local scale, the child-1 material and the same mesh. For raster graphics, each clone's renderer should share the original real or grayscale material.